Lifting part of a shot with the marquee or lasso should turn the pixels inside the area into a picture of their own, taken either from the chosen layers or from the base picture. Everything outside the rings, or inside them when the area is inverted, should stay clear. An area with no ink should give nothing. While the picture is being prepared, a preview should follow the pointer. Lifted pictures should keep their own sharpness when that fits. The area's outline should show on any picture, and its size label should stay on the canvas.

This part of the editor already restores a lift (RestoreLift, _lifted), draws the dashed front pen (AntsFront) and runs the ants animation (MarchAnts). It has no single place that turns an area into a new picture file, and none that draws the area's outline and size label on screen. I want one async routine that the marquee and lasso callers can share, plus a few small screen helpers.

The lift has to build the right source scene first. When no layers are given, it keeps the scene with its elements emptied, so only the base picture shows through, and passes the base image along. When layers are given, it keeps only those elements and drops the base size and the background. It crops to the scene's frame, so the layers render as on a bare board. RenderRegion then gives the pixels inside the snapped box, masked by the rings and the inverted flag. If it returns null, the lift is null.

Resolution is the subtle part. Pictures among the layers should lift at their own scale, which ShotPainter.DetailScale reports. So I try that scale first and fall back to detail 0 (the scene's scale) only when Pack fails. I read Pack's result like this: a zero size means nothing had ink, so I return null at once. A null file with a non-zero size probably means the packed picture was too big, which calls for the next attempt. The last flag tells Pack when no further attempt follows. Packing runs through OffUi so the editor stays responsive. When a draft is wanted, each attempt sets _liftDraft to the rendered pixels and the box and invalidates the draft layer. The preview shows under the pointer during the wait.

For drawing, DrawAnts strokes an outline with AntsBack and then AntsFront: a solid black line under white dashes, visible on light and dark pictures alike. ScreenBox and ScreenRing map scene coordinates to the screen, and the box geometry is frozen. SizeLabelAt places the label 18 right of and 22 below the pointer, clamped to a minimum of 4. It also stays 14 from the right edge and 12 from the bottom. Tests should pin down several things: an empty area yields null; a lift of layers leaves out other elements and the background; a sharp lift that packs too big falls back to scene scale; and an inverted area clears the inside.